Three problems show up around quest refreshes and quest completion. Ad analytics report the wrong screen: the ad screen just repeats the common screen, so a mission refresh from the map can't be told apart. When a rewarded video fails to fill, the ad blocker stays up and locks the menu. A quest started before a level-up is judged against the new level's target instead of its own. All three should be fixed and covered by tests.

Today `AddAdsParams` writes `customADScreen` from the `commonScreen` value, so the two parameters can never differ. I want each parameter read from its own entry. The menu also needs to record `mapa` as the common screen when it loads, so that a refresh started from the quests panel reports `misiones` as the ad screen and `mapa` as the common screen. Where `misiones` gets stored for this flow still needs a look. In `AdsManager`, `RequestReward` opens the blocker and only `AdSuccess` closes it. Both failure callbacks clear `rewardedVideoAd` and log `CustomADFail` but leave the blocker in place. Closing it there is simpler than adding a timeout. The existing nofill test should also assert that `AdBlocker` is gone afterwards.

`Quest.AddProgression` compares against and clamps to `questProgression[UserManager.instance.level].target`. That is the current level's table, not the target the quest was created with. After `AddStar(4)` takes a veteran to level 1, an old quest is measured against the wrong entry. I'll use the quest's own `target` for both the comparison and the clamp. The new test adds 5 progress and expects `progress` to equal 5 and the quest to be completed. That is only possible if the quest keeps its own target, probably 5, rather than the level-1 value.